Many code-behind files in the VeltaVia views carry stale using directives for namespaces they no longer reference. These cause analyzer noise and hide which assemblies each view really depends on. The unused imports should go, leaving behaviour and the build unchanged.

In this touch user control under VeltaVia.Views.FrontDeskViews.TouchUserControl, the imports GarviTro.Entity.MemberInfomation and VeltaVia.Views.BackgroundViews.BusniessMangement look unused. The file still uses member profile management, member charge, status manager and data maintenance views, so those imports stay. The same kind of cleanup applies across many other views: status manager, employee window, timing rules, commission statistics, purchase, package management and UnionPay checkout. Some of those files also drop imports from outside assemblies such as DirectShowLib, SeltezaVipNetTransmit and TzxControlsLibrary.

I delete only the directives and leave everything else alone. I don't switch to fully qualified names and I don't reorder the imports. That keeps the change easy to review. The main risk is an extension method or a type that only resolves through one of these namespaces, for example an entity type that sits in GarviTro.Entity.MemberInfomation. So the real check is that the solution still compiles cleanly. There is no runtime behaviour to test. If any project reference existed only for these imports, it probably needs a separate look before it could be dropped.